Source files in the LORDELIO game carry long, stale lists of using directives. These include duplicates, such as System.Xml.Serialization imported twice, and SunBurn namespaces brought in both unconditionally and again inside the USE_SUNBURN block. I want each file to import only the namespaces it actually uses, so that dependencies are clear and warnings stop piling up.

This file's header imports far more than it needs. System.Xml.Serialization appears twice, and SynapseGaming.LightingSystem.Core and Rendering are imported unconditionally and then again under #if USE_SUNBURN. It also pulls in FlatRedBall, audio, content, graphics, Linq and other namespaces. The body probably relies only on Microsoft.Xna.Framework types and System.Collections.Generic collections, so those are the two I keep. Dropping the whole USE_SUNBURN block, rather than tidying it, is fine only if nothing in the file references SunBurn types under that symbol. I still need to check that in both configurations, because an unused-import tool run without the symbol would not see those references.

The same cleanup goes across the rest of the project's files. Some keep specific namespaces, such as AvatarWordWave, FlatRedBall.Math.Geometry or SunBurn Rendering, where they are really used. Three files lose all of their imports. The risk is extension methods, since removing System.Linq breaks LINQ calls at compile time, and type-name ambiguities. The test that matters is a clean build with and without USE_SUNBURN, with no behavioural change expected.